When the renderer fails silently and writes no output file for a part, the row is still marked "Hoàn thành" and the run carries on as if it succeeded. A missing output should count as a failure, so users and the upload step see the real result.

Right now, after each `RenderPart` call, the loop only checks for cancellation, clears `rendering` and moves to the next part. When every part has gone through, it writes "Hoàn thành" to the cell and to the log. Nothing confirms that the file at `outputFolder` plus the part's file name exists. A renderer that exits without producing output is reported as a success. I will check `File.Exists(rendering)` right after the cancellation check, and throw an `IOException` if the file is missing. Its message reads "không xuất được" followed by the part's file name. The existing error handling then reports it, which is probably the catch after the cancellation-filtered one; that still needs a look. I prefer this to a separate status path because it reuses that reporting and stops the remaining parts.

The new exception is raised only when cancellation was not requested, so the `when (cts.IsCancellationRequested)` filter does not catch it. No deletion is needed, since the file does not exist. That catch never uses `ex`, so I am also dropping the variable name to clear the warning. A test should fake a render that writes nothing and confirm the row does not end up "Hoàn thành" and no later part runs. A second test should confirm that normal output still completes.